The level select screen has no way to switch areas. The level buttons always load whatever area is already selected, so players cannot reach later areas from this screen. It should show one tab per area. An open tab picks the area that the level buttons load. Areas 0 and 1 are always open. Each later area stays locked until every stage of the area before it has at least one star. Clicking a locked tab should change nothing.

Right now GameLevelSelectMain's start-up only hides the mission page and sets the screen scale. Nothing on the screen writes ConstInstance.mainLevelSelectIndex, so GameLevelSelect buttons load their subLevelIndex inside whichever area was already chosen. I'll give the main script an array of LevelTab components indexed by main level, defaulting to empty so scenes without tabs keep working. On start-up each tab gets its index and a lock state, and a button message target that routes clicks back to a handler on the main object.

The lock rule is this: index greater than 1, and a zero anywhere in ConstInstance.CampaignLevelData[i - 1]. I'm assuming zero means a stage with no star yet; that's worth a check. I'm routing clicks through a single handler rather than having each tab set the index itself. That way the locked check sits in one place, and the handler simply ignores locked tabs. A test should fill area 1 with stars, leave area 2 unstarred, then click tab 3 and check that the index stays 1. It should then click tab 2 and load sub-level 4, and confirm that level (2, 4) loads.